The alliance hostile panel still subscribes to its three events (the war history list, the enemy league list request and the enemy league list response) through the old EventEnum values. The rest of the UI is moving to the core event type enumeration. Every UI panel should listen on the same event ids that the senders dispatch, so the panel has to follow that move. Otherwise the panel might stop refreshing, or keep a listener registered after it closes. Behaviour should stay as it is today.

Right now UIAlliance_Hostile registers three listeners in addEventListener. History_War_Info_List_Respones goes to Init_Mid1_Panel with a List<History_WarInfo> payload. Get_League_Enemy_List_Request goes to Update_State0_Request with a bool. Get_League_Enemy_List_Respones goes to Update_State0_ResPonse with a List<Enemy_LeagueInfo>. removeEventListener mirrors each of those calls. All of them are keyed on EventEnum.EnumEvent members. Other panels, such as UIRewardShow, UIRelicsRumor, UIAllianceInvitMgr, UIChatSystem, UIRelicsWorship and UISystemPop, are being switched to ECoreEventType ids. This panel needs the same treatment.

I'll give each subscription a matching core id. Those are EID_Alliance_Hostile_Init_Mid1_Panel, EID_Alliance_Hostile_Update_State0_Request and EID_Alliance_Hostile_Update_State0_ResPonse. I keep the generic payload types and handlers exactly as they are. The add and remove calls must use the identical id and delegate. If they don't match, the remove becomes a no-op, and a closed panel keeps receiving updates. UIChatSystem already shows how easy that mismatch is: it adds RemoveChatPrefab on one id and removes it on another. Here, each remove mirrors its add one to one.

The dispatch side matters more than the listener side. Wherever the war history and enemy list responses are raised, and wherever the enemy list request with its bool is raised, the event has to be fired with the new ids. The payload types must also match, or the typed listener probably won't fire. Those senders are likely in the alliance data or network handlers and still need a look. The three ids must also exist in ECoreEventType with distinct values. A test should open the panel, dispatch each of the three events with a sample payload and check that the matching handler runs. It should then close the panel, dispatch again, and check that no handler runs.